The host's behaviour trace is hard to use. Behaviours that report analytics or touch the platform layer do not run as they would in a playing game. Script events print without their parameters. A crash shows only the first line of its stack trace. Each engine event dumps every field, including zeros and nulls, with raw float formatting. An event that fires on every frame prints again whenever any value changes. I want a short trace that reads like a play session: platform and analytics wired up, analytics calls and script event parameters visible, full stack traces, and compact event lines.

Right now `Main` builds a bare `DataPackage` and runs the registrators. It never sets `MoonContext.Platform` or `PlatformFacade.Analytics`. A behaviour that reaches for the platform or sends an analytics event probably hits a missing service or silently does nothing. So the first step is to install `PlatformImplementation` as the platform and mark the package with `PlayMode = true`, so behaviours see the conditions of a running game rather than an editor.

For analytics I don't want the real service. I want to see the calls in the trace. A small private `PrintedAnalytics` class implementing `IAnalytics` does this. `Event` prints "analytics", the name and the attribute pairs, with a null attributes dictionary treated as empty. `LoadScene` and `Purchase` stay empty for now. Metrics are accepted but not printed, which keeps the line short. I'll print it indented like the frame lines so it fits the rest of the output.

The event handler keeps, per event type, the last frame and the described text. It prints when the type is new, when the text differs, or when the type skipped a frame. The middle condition is the noise. A continuously raised event whose fields carry positions or times produces a new text every frame, so it prints every frame. I'll key the dictionary on type and frame number only. The rule becomes "printed when it starts": the event prints if it wasn't raised on the previous frame. `Describe` then only runs when something will actually print. One consequence I accept is that a value change inside an unbroken run of the same event type is no longer reported.

`Describe` itself should drop fields that hold their type's default. For value types I compare against `Activator.CreateInstance` of the runtime type. Null fields are skipped outright. A non-null reference field is always shown, since it can't equal null. Floats are formatted with "0.##" under the invariant culture, so output doesn't depend on the machine's locale and isn't cluttered with long fractions. Object arrays are joined with commas instead of printing the array type name. Because a zero float equals its default, a zero position component vanishes from the line, which is what I want. `CultureInfo` needs `System.Globalization`, so I still need to check that the file's usings cover it.

Script events get their `LastParameters` appended as key=value pairs, with null treated as empty, so the trace shows what a script event carried. The exception handler stops trimming to one line and writes the whole `StackTrace`. One frame is rarely enough to locate a failure deep inside a behaviour.

To check this, I'd run a behaviour that raises an event on consecutive frames with changing fields and confirm it prints once, at the frame it starts, and again only after a gap. An event with a false bool, a zero int and a 1.2345 float should print only the float, as 1.23. A behaviour that calls analytics should produce an "analytics" line with its attributes. A forced exception should show more than one stack frame. The behaviour tests elsewhere in the repository exercise behaviours through their own stage, so they probably aren't affected by the host's output format.